The "Importa pacchetto" and "Controlla pacchetto" actions of the context menu do not behave like the same steps in the wizard. Importing an XML package can lose the income amounts, because they are checked without the campaign that the package header states. In the check window, Genera stays available even when a declaration has formal errors, and such a declaration does not appear under "Solo errati". The package file may also stay locked after it is read. Both actions should give the same results as the wizard, and tests should cover them.

The import path in frmImportaPacchetto probably sets Pack and NomeFileXML and then calls ValorizzaClasseDaXML. It never sets ANNOCAMPAGNA and TIPOCAMPAGNA on the file handler, so the reader checks incomes against whatever campaign it already holds and can drop them. The fix is to read the campaign from the package with getAnnoCampagnaTipoCampagnaFromPacket before the values are loaded. A global setting would be the wrong source, because the package header is the authority. The test imports menu.xml through btnApriPacchetto_Click and btnImportaPacchetto_Click, expects only the success message, and checks that IMPORTIPERIODI still holds 15000 for TIPORIGO A1.

In frmControlloPacchetti, btnAcquisisci enables saving but leaves Genera unconditional. I will enable btnGenera only when every declaration in DichiarazioniPacchetto has dichiarazioneValida set, as the wizard's package check does. That only works if controlloFormanleDichiarazione actually clears the flag. Today it appends errors but leaves the flag alone. I will move the body into a private ControllaDichiarazione and compare the error count before and after the call, so any new entry marks the declaration invalid. This is simpler and less fragile than setting the flag at each error site. The "Solo errati" filter probably depends on the same flag, which is why a declaration with an S002 error does not show up there now.

The test runs the same form twice. A clean package must enable Genera, report "Pacchetto generato correttamente" and leave exactly one .r3c file. Then a copy with an altered CF_emesso that triggers S002 must disable Genera, and filter index 1 must list exactly one item. Writing that second file and re-acquiring with the same form depends on the XML reader releasing the file. So LettoreXML has to be closed when reading finishes, with a null guard for the case where it was never opened.